The Cogo screen still adds its back button with the old upper-case `BottomBarButton.BACK` name. Other screens use the PascalCase members, and this one should match. Otherwise the code is inconsistent and may fail to build if the old name is dropped.

Right now this Cogo form sets the app bar title from ItemNames[0]. It then adds a back button via `BottomBarButton.BACK`, followed by OK and two image buttons, LEFT_BUTTON and RIGHT_BUTTON, which start Gone. Across the project, the bottom-bar and app-bar enumerations are being moved to PascalCase members such as `Back`, `Next`, `Edit`, `Add` and `Undo`. Some screens used `Previous` or `IC_ARROW_BACK` for the back action, and those now go to `Back` as well. So the fix here is to use `BottomBarButton.Back`.

I leave OK, LEFT_BUTTON and RIGHT_BUTTON alone, because other files still use names like `OK`, `FINISH` and `IC_ARROW_FORWARD`. Renaming them here is a separate step. Elsewhere, constructor AppBarOptions values are being set to `None`, so this activity's constructor still needs a look for the same treatment. A test should check that the back button is still present and still leads back, and that the four ItemNames labels are unchanged.